Glue blobs that landed on a shutter can end up with no recorded hit collider at all. When that happens, the orphan cleanup pass fails instead of removing them. Such blobs should be treated as orphans and removed, the same as ones whose collider has lost its gameObject.

For blobs with `m_collisionLandingType` of Shutter, the cleanup loop reads `blob.m_projLastRayHitCollider.gameObject` in two conditions. The first read decides whether to stop the sound and call `ProjectileManager.WantToDestroyGlue`. The second guards the `LG_WeakDoor` lookup. Neither read checks whether `m_projLastRayHitCollider` is null. A blob whose collider reference is empty therefore throws on the first access. It is never cleaned up, and the exception probably also stops the rest of the pass over other blobs.

I'll put a null check on the collider ahead of the gameObject check in both conditions. A missing collider then counts as an orphan in the first branch, and the second branch skips the door lookup. I'm keeping the two separate ifs rather than restructuring into if/else, so blobs with a live collider behave exactly as before.

A test should pin down two cases. A Shutter blob with a null collider gets logged and passed to `WantToDestroyGlue` without throwing. A blob with a valid collider still reaches the door check.